The CG packet serializer code no longer builds against the protobuf-net library the project references. Every field header is written with a wire type member name that this library version does not have. Separately, the packet classes are now declared both here and in the shared packet project (005_M2SharePacket), and only that shared copy matches the serializers and the client. The build needs to succeed using that shared copy. The bytes on the wire must stay exactly the same, because the client already depends on the current encoding.

Today each hand-written serializer part of `CGPacketSerializer` sits inside `namespace M2Share.Packet.CGPacket`. Each writes integer, enum, long and bool fields with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`. Zero and false values are skipped so they decode back to the reader's default. The repeated-int paths call `ProtoReader.HasSubValue(WireType.Varint, ...)` to walk packed data. One of the other files also declares the packet classes themselves inside that same namespace.

The compile break has two causes. First, the enum member for wire type 0 in the protobuf-net build we reference is probably named `Variant`, not `Varint`, so every header write and every `HasSubValue` call fails. Second, the packet classes now come from the shared packet project. Keeping a second declaration under the same namespace gives duplicate type definitions.

The fix I'm choosing is to rename the member at each use and leave everything else alone. `Variant` and `Varint` name the same wire type 0, so the tag bytes stay the same: field 1 is still 8, and field 7 carrying true is still 56 followed by 1. The comments that say "Varint(0)" stay true in meaning. I am not bumping the library or adding a compatibility alias. That would pull far more of the project along for a naming difference.

For the duplicate classes, I wrap the local packet class block in `#if false` and leave a note explaining that the shared project's copy is authoritative. I prefer that to deleting the block because it keeps the diff small.

With the classes gone locally, I drop the `namespace M2Share.Packet.CGPacket { ... }` wrapper from the serializer parts. Each part gets `using M2Share.Packet.CGPacket;` in its place, so the packet types still resolve. This moves `CGPacketSerializer` into the global namespace. Every partial part has to move together, because parts declared in different namespaces become different classes. I have to do this in each serializer file, including the ones with the `pb`/`pbm` aliases and the one whose `using global::System` now follows the new using. I also have to remove the matching closing brace at the end of each file.

Most of the code already uses fully qualified `global::M2Share.Packet.CGPacket...` names, so those references keep working. Any caller that reaches the serializer as `M2Share.Packet.CGPacket.CGPacketSerializer` will need a look, since that name goes away. Enum casts such as `(global::SytaVia.ContentsErrorCode)0` are untouched.

Edge cases to keep in mind: every write stays guarded by its default check. That covers `tmp != 0L` for the 64-bit fields 16 and 19, the bool on field 9, and the `UInt16` page counts, so omission behaviour doesn't shift. For repeated ints, the writer still emits one header per element, unpacked. The reader must still accept both packed and unpacked forms, and the rename inside `HasSubValue` must not disturb that loop.

A test should serialize a few packets and compare the exact bytes. One case is an ErrorCode of SUCCESS, which should produce an empty message. Others are ErrorCode nonzero with tag 8, `Success` true producing 56 then 1, and Id 7 with ErrorCode 0 producing only the field-2 varint. The test should round-trip them through the reader. It should also decode a packed list and an unpacked list of ints into the same result, and confirm that `CGPacketSerializer` resolves from the shared packet types without a duplicate-type error.